In a group conversation, when a member only reads a message (their read cursor moves), the other members see "Someone is typing" as if that member were typing. The indicator should appear only when someone really types, and go away once they stop.

OnTypingEvent passes every TypingEvent straight to ChatTyping.HandleIsTyping. The library also sends a member's read-cursor change as a TypingEvent, through its HandleCursorChangeNotification, so reading a line looks like typing. The event carries an EventType, and the fix is to return early unless it is global::LibChat.API.EventType.Typing. I put the check at the start, before m_UIUpdate is cleared, so a cursor event changes no state at all. I do not add a filter inside ChatTyping. That would work, but this handler is the one place where library events come in. Cursor events should probably feed read receipts instead, and I should look at whether anything else listens for them.

In the end-to-end test, right after the friend sees the "Hello group" message, her reading it moves her cursor. The player's screen must not show "Someone is typing" within 5 s, so the until should time out. Then she types into Conversation/InputField. The player must see the indicator, and then see it go once she stops. This checks that the filter does not also block real typing or its clearing.